In an m2m transformation, deriving from a single-valued reference property, such as `u.Lead = Person << d.Head`, fails instead of producing the derived target instance. A derive should work on a referenced instance just as on a plain instance, so whole models can be converted.

In the DeriveExpression branch, I evaluate de.Expression and cast the result with `as EL.Instance`. A plain instance passes. A reference property such as d.Head, however, evaluates to a list of instances, even when it points to one object. The cast then gives null, and the next step dereferences ins1.Type for SelectRuleToApply. So the derive breaks before any rule is chosen.

I could make property evaluation return a single instance for single-valued references. But other callers, like `forall d.Staff`, probably rely on getting lists, so that is riskier. I'll keep the change local. If the result is not an instance but is an IList<EL.Instance>, I take its first item. An empty list would still fail on the index, and that needs a look. The test should convert a Department whose Head is a reference and check that Lead points to the derived Person (R3) in both the .ess and the .xml output.